The info popup still reads its UI state and closes itself through the old popup layer index (eLayers.POPUP). Layer identification is moving to ELayerType, so the popup needs to address its own InfoPopup layer. Otherwise state lookup and closing hit the wrong layer, or fail to build once the old enum is gone.

The popup controller looks up its strategy by taking UIManager.Instance.CurrentStates[(int)eLayers.POPUP] and matching that string against _strategies. It also calls DisableLayer with the same index when the close action runs. The timer-ended handler in the other popup class disables that layer too. All three spots cast eLayers.POPUP to an int. They have to use the same index as whatever code opens the popup and writes its state, and that index should now be ELayerType.InfoPopup. I'll cast ELayerType.InfoPopup the same way in all three places and change nothing else.

If the lookup site keeps the old value, TryGetValue could read another layer's state. That would log the unknown-state error and leave _strategy null, so the action handlers would throw. I still need to check that whatever code opens the popup and sets its state also uses ELayerType.InfoPopup. I also need to check whether any eLayers.POPUP references remain. A test should open the popup with a known state, check that the matching strategy is picked, and check that both closing and the timer ending disable the InfoPopup layer.